When loading saved SMS messages for a device, a single row with an empty DEVICE_ID, SUID, MY_FOLDER or CREATE_DATE value makes parsing fail. The read then stops, and only the rows before that one come back, so messages go missing without any sign. An empty value in one of these columns should not lose data. The row should still load, with that field left at its default, and every later row should load as well.

Inside the reader loop, each row builds a MessageSMSInfoSaveData. Today DeviceID, SUID and MyFolder are set with Int32.Parse straight from reader[...].ToString(), and CreateDate uses DateTime.Parse the same way. An empty column gives an empty string, and the parse throws. The existing comment says the catch below then ends the loop, so a single blank cell cuts off the rest of the result set. The string columns are already read without parsing. TYPE, FOLDER and ATTRIBUTE already go through the shared temp variable, and a value that matches no case simply leaves the property unset. Skipping empty numeric and date values follows that same tolerant pattern.

I am reusing temp and guarding each parse with a length check. I am not switching to TryParse, because that would also hide garbage non-numeric values. With the length check, only the empty case is relaxed, and a malformed value still throws as it does now. I need to correct the comment so it describes the new behaviour. A NULL column probably also becomes an empty string through ToString, so this likely covers it too, but I should confirm how the reader returns DBNull. A test should feed rows with empty DEVICE_ID, SUID, MY_FOLDER and CREATE_DATE followed by a normal row, then check that both rows come back and the empty fields keep their default values.